The netstandard2.0 build fails because some code in this part calls GetValueOrDefault on a Dictionary. That API exists on newer frameworks but not on netstandard2.0. The library should compile for every target it ships with the same call sites, keeping the existing behaviour of returning a fallback when the key is missing.

This file already fills in what netstandard2.0 lacks: the index and range types behind slicing like text[..n], and a Split overload that takes a string separator and forwards to the array-based one. Dictionary.GetValueOrDefault is another such gap. On the newer target it resolves to the built-in extension, but on netstandard2.0 the call has nothing to bind to. Rather than rewriting each caller with TryGetValue, I'll add an extension inside the existing static class StringSplitPolyfill. It will take a default argument and return the stored value or that fallback. The class name doesn't fit well, but keeping all the polyfills together beats adding a new file. I'll also update the header comment.

I need to check that the newer targets don't end up with an ambiguous call. Probably the file is only compiled for netstandard2.0, but that needs a look. Mine binds to Dictionary directly rather than IReadOnlyDictionary, which narrows what it applies to. A test should check that a present key returns its stored value and that a missing key returns either the given fallback or default(TValue).